The frmZasoby form does not build against the current API. The component-set combo fill passes a variable called lSzError, and the report for the grouped-documents printout (CReportDokCzPowZbDok) is built with a page-orientation value. The form should compile again, with the report scoped to the selected dictionary entry, so the resources screen and its printout work.

Right now the form's load step fills CboZestawSkladnikow through ObjApp.FillAnyCbo. Its third argument is lSzError, and every other caller of FillAnyCbo passes either Nothing or a CListItem for the preselected item. So lSzError is probably a leftover that no longer fits the parameter, or no longer exists at all. I'll pass Nothing. There is nothing to preselect, and the "Wszystkie zestawy składników" entry is still supplied as the final argument.

In the print branch, CReportDokCzPowZbDok is created with CApp.eTypeReportOrientation.Portrait as its fourth argument. I'll pass lObjPrintDokCzPowZbDok.PozycjaSlownika.Id there. That is the same dictionary item already put into lObjFiltr.Wlasciciel.Item, so the report and the filter point at the same owner. I still need to check the report's constructor to confirm it expects an id in that position, and to find out how orientation is chosen now.

For testing, the form should load with the "all sets" entry listed, and printing should produce a report limited to the chosen dictionary position.